The settings menu tests check redeem codes but never check logging out. Pressing the logout button in settings should take the player back to the title screen. That needs to be covered by a test, so a regression in the logout flow gets caught.

The redeem test runs the host with start.txt followed by menu-redeem.txt. It then checks three things in the output: the diamond bar reads "55" after a redeem, RedeemItemPopUp names "50 Diamonds", and GameLoginWarningPopup says "This code has already been used." on the second try. Nothing checks what happens when the player logs out from the same settings menu. That flow sits next to redeem, so the cheapest coverage is to extend this run rather than write a new scenario that repeats the whole start and menu setup.

I'll rename the test to cover logout too, and add an assertion that after the "click m_facebookLogoutButton" point in the output, "[scene] TitleScene" appears. I'm using the existing After helper so the scene change has to come after the click and can't match an earlier title load from startup. The menu-redeem.txt script probably needs a look to make sure it ends with that logout click. Without it, After has no anchor and the assertion means nothing.